Staged ISO invoice lines lose their purchase order number. When a line is staged in the tmp_iso_invoice table and read back, the order number has no field to live in, so it cannot be traced later in processing. Staged lines should keep the purchase order number they were registered with, and return it unchanged when loaded by id.

Right now the tmp_iso_invoice test stages two lines for a manifest. The first carries cicode, description, ticket_qty, purchase_price, mf_ticket_num, days_old, trailer and Rundate. The test then reloads that row by its minimum id and checks cicode, ticket_qty, purchase_price, days_old, Rundate and origin. Nothing covers an order number. I need ordernumber to survive registrar() and consultar(). That probably means a new property on the class, a column in the staging table, and additions to the insert and select statements. Those still need a look, along with whatever later copies staged data into the real invoice tables during procesar().

For the test, I'll set ordernumber = "PO1" on the first line and add ordernumber to the tuple that the reloaded row is compared against. Folding it into the existing tuple keeps one assertion covering the whole round trip. The second line sets no order number, so it checks that a missing value doesn't break registration, getHeader or processing. I'm not asserting what that line reads back as, because the null-versus-empty behaviour probably depends on how consultar maps the column, and I'd rather not pin that down here.